The streaming task can lose or misread requests when the remote end finishes the stream. If the remote has completed the streaming connection, a request already taken off the queue is silently dropped and never sent. If the stream ends while a multi-part response is still being read, a stale value is handled as the next response. Queued requests should survive a completed stream. A response stream that ends early should be logged and end reading for that request.

Right now the send loop calls _requestChannel.DequeueAsync and only afterwards checks streamingConnection.CompleteCalled. When the remote has called CompleteAsync, the loop returns holding a request that was pulled from the channel and never sent, so it is simply lost. The fix is to move the CompleteCalled check ahead of the dequeue. Then the loop returns while the request is still queued, and whatever consumes the channel next can pick it up. I'd rather do that than put the dequeued request back, because the channel probably has no cheap way to re-enqueue at the front, and putting it at the back would break ordering. There is still a small window: the remote can complete while DequeueAsync is waiting. That case is unchanged, and a test that completes the stream while a request sits in the channel should show the request is still there afterwards.

In the response loop, when ResponseAction is ContinueReading, the result of MoveNext is ignored, and Current is used even after the stream has ended. I want to check that bool. If it is false, I log a warning with the request's LanbeNex, set result to ProcessResponseResult.Default, and break out of the do/while so reading stops for this request. Resetting result keeps the caller from seeing a stale ContinueReading. A test should end the stream partway through a multi-part response and check that the warning is logged and the default result is returned.